The firmware form's code is cluttered with single-use temporaries. A local copies `components` before disposing it, the version number is split into separate ints and a separator string, and VID/PID, the worker result, the window handle, the WParam and the chosen filename all pass through throwaway variables. None of these adds meaning, and they make the form harder to read and review. I want these spots written as direct expressions so the intent shows at a glance. Behaviour must not change: the same title text, the same VID/PID values, the same device checks and the same disposal.

Right now the Firmware form carries short-lived locals in many places. `ReleaseComponents` and `ReleaseResources` copy `components` into a `System.ComponentModel.Container` local, test it for null and dispose it. The constructor area pulls `Major`, `Minor` and `Build` into ints and keeps a `"."` separator string before adding them to `this.Text`. `InitializeVidPidFirmware` assigns `myVID` and `myPID` raw and then overwrites each with its padded value. The check-device worker stores its count in a `uint result` before setting `e.Result`. `OnHandleCreated` keeps an `IntPtr value`, `ParseMessages` keeps an `int wdev`, and `btnBrowse_MouseClick` keeps a `string filename`.

Only the `components` copy is used twice, and none of these temporaries carries a meaning the expression lacks, so the fix is to inline them. I've thought about whether any inlining could change behaviour. For `components`, copying to a local would only matter if another thread could null the field between the check and the call. Disposal runs on the UI thread, so checking the field directly is equivalent. I could use `components?.Dispose()`, but the explicit null check matches the surrounding style and doesn't depend on the language version, so I'll keep it.

The title concatenation is the spot needing the most care. The old code added `this.Text + major + separator + ...`, which is string-plus-int and works left to right. With the inlined form, `this.Text` is still the leftmost operand, so every `+` is string concatenation and the ints never get summed. The literal `"."` is the same as the old separator. The output string is identical.

For `e.Result`, the old local was typed `uint`, and assigning straight to the `object` property boxes the same `uint` as before. So whatever `backgroundWorkerCheckDevice_RunWorkerCompleted` casts it to should still work. That handler probably unboxes it as `uint`, and I'll check that, since a wrong unbox type would throw. `this.Handle.ToPointer()` is still inside the unsafe override, so no context changes. Switching on `m.WParam.ToInt32()` evaluates the same value once, as before. For VID/PID, passing `resources.GetString(...)` straight into `padHexStringValue` gives the same input. A missing resource returns null either way, and that behaviour is unchanged.

Nothing outside this file should need to change. Every local is private to its method, and no signatures or field types move. I'll leave the designer-generated `InitializeComponent` alone. I also won't touch `padHexStringValue` itself or the `Replace("0x", "")` parsing in the worker, since those are outside this cleanup.

For verification there's no logic to test beyond equivalence. I'd confirm the window title still ends with the major.minor.build of the executing assembly. I'd check that `myVID` and `myPID` hold the same padded strings as before for the resource values. The device count should still reach the completed handler as a `uint`. Manually, the form should show the title, register for USB notifications, react to arrival and removal, fill the filename box from the browse dialog, and close without errors when disposing components.